Network-status checks across the ChineseCharacter hotfix code compare the proxy's current status against enum values that don't agree with each other, and in places may not exist. Selecting a baby and editing a new baby's info should run whenever the device is not offline, consistently with the rest of the app.

In this file, two paths depend on `_networkStatusProxy.CurrentStatus == NetworkStatus.OnLine`. One opens the waiting UI and calls `SelectedBaby` for the checked item. The other, for VIP users, calls `EditorNewBabyInfo`. Other files each use their own offline value against the same property: `None`, `Unreachable`, `NoNetwork`, `NoAuthNoNetwork`, `NotReachable`, `Not`, and even Unity's `NetworkReachability.NotReachable`. Some are unqualified and some go through the nested `NetworkStatusProxy.NetworkStatus`. The status type is really the nested enum, so these comparisons probably don't compile or don't mean what they say.

I am standardising on one offline value, `NetworkStatusProxy.NetworkStatus.Disconnected`. I test for "not disconnected" rather than equality with a particular online member, because there may be more than one connected state, and only the offline case is stable. The catch is that any other non-disconnected state, such as an unknown one, now counts as online. That needs a look in the enum. Tests should pin down two things. When disconnected, neither `SelectedBaby` nor `EditorNewBabyInfo` runs. When connected, both proceed, and the VIP gate still applies.